Cloning a histogram layout produces a copy that behaves differently from the original. The clone drops each visibility item's PFP entity ID, so visibility lookups on the copy fall back to matching by PFP index instead of entity ID. It also loses the data set index, the paging field and the split paging field. Duplicated or edited layouts can then show the wrong PFP series or page on the wrong field. A cloned layout should be a faithful copy of everything that defines what it displays.

The histogram layout Clone copies most display settings: start and end dates, zoom, legend, the split auto-refresh and units, the refresh types and HistogramOrSplit. It leaves out DataSetIndex, PagingField and SplitPagingField. When it copies the visibility items it uses the object-initializer form and sets only DataSetIndex, PFPIndex, ShowCumulated and ShowPeriodic, never PFPEntityID. The comment there says outright that after cloning, ContainsEntityID returns false whenever an item has a non-negative index, so lookups fall back to PFP index. That is the cause of the visible difference. If PFPs are reordered or the index no longer lines up with the entity, a cloned layout can show or hide the wrong series.

The visibility item collection's own Clone already does this properly. It uses the five-argument constructor (data set index, PFP index, entity ID, periodic, cumulated). I'll build each item in the layout Clone with that same constructor so both clone paths agree. I could instead call the collection's Clone, but Items is filled by adding to the existing collection on the new instance. Building the items inline keeps that shape and avoids replacing the collection object, which other code may expect to keep. I'll also copy DataSetIndex, PagingField and SplitPagingField next to the related properties. The comments in both places need rewording: the collection comment currently says "Unlike HistogramLayout.Clone", which will no longer be true.

A test should clone a layout whose items have entity IDs set and check that ContainsEntityID and entity-based lookups give the same result on the clone as on the original. It should also cover items whose entity ID is unset or negative, so the index fallback still works when no ID exists. Finally it should check that the data set index and both paging fields survive the clone.